The tattoo and colour-palette code in the UIHouse panel is harder to read than it needs to be. Several locals have throwaway names such as obj, pi, tmpList, o, value_temp, v and texture2, so a reader has to trace each one back to see what it holds. A few calls also carry casts to a base type that add noise without adding meaning. I want this code easier to follow and review without changing what it does. Pattern list building, pattern selection, slider dragging and palette hit-testing must behave exactly as they do today.

The pattern and palette paths work. The issue is that they read poorly. In the coroutine that builds the tattoo list, obj is the pattern icon loaded from "New Prefab/pattern/" plus the pattern name, and pi is the instantiated PatternItem tile that the icon gets parented to. With those names it is easy to mix up which transform gets the localPosition of (0, 20, -15) and which one provides the UIListItemContainer and the child lookups for "pic", "price" and "name". I'll rename them patternIcon and tile so the parent/child relationship is visible at a glance.

The same applies in other places. In ClearPatternBgState, tmpList and o become patternList and listItem. The loop still reads Count once, checks the "pic" UIStateToggleBtn's StateNum against 0, reactivates the object and resets the toggle to 0. In the slider drag handler, value_temp is really the pointer coordinate on the slider's axis: x when cpb.direct is true, y otherwise. Calling it pointerCoord matches the comments next to the clamp to cpb.min/cpb.max and the (coord - min) / len mapping. In isRayColColorPalette, v is just GameInput.mousePosition, so mouse is clearer. The swapped axis tests for non-direct entries stay exactly as written, and so does the first-match-wins return. In the pattern click handler, texture2 is the decal loaded from "01_Arts/pattern/", and it goes into _DecalTex while the existing mainTexture goes into _MainTex. decalTexture makes that pairing obvious next to the local texture.

There are also three casts to remove: (UIPanelBase) on SpecialRightWidow before StartTransition, and (AutoSpriteControlBase) on pattern0button and button before assigning data. I'm leaving out structural changes, such as extracting a helper for the repeated FindChild("pic").GetComponent<UIStateToggleBtn>() lookup or caching cpb_list[i]. Those would alter evaluation order or allocation patterns, and the point here is a pure readability pass that can be reviewed mechanically.

The cast removal is the only part that can quietly change behaviour, so I need to check it rather than assume. An upcast only has no effect if the member resolves to the same thing without it. If SpecialRightWidow's declared type, or UIButton, hides StartTransition or data with a new member, dropping the cast would bind to a different member. I need to look at those class declarations before dropping the casts. The click handler already reads button.data with no cast when building the texture path, which probably means data isn't hidden on UIButton, but I'll still confirm. If either one is hidden, that cast stays.

Renaming locals inside a coroutine is safe as long as nothing else uses the old names. They are all method-local, so nothing outside the methods changes. In the foreach loop, the names must not collide with other locals in the same enclosing scope. I'll also check that patternIcon and tile don't shadow any field of this partial class that's declared in another file, since UIHouse is partial.

For verification, behaviour should match what it was before. Opening the tattoo state should fill good_list with pattern_0 followed by one tile per PatternInfo entry, each with its icon offset at (0, 20, -15). Clicking a tile should pass the right data string through PatternItemClick and apply the decal to every SkinnedMeshRenderer except dog_head and dog_eye. ClearPatternBgState should reset every toggled item to state 0. For the slider, min 100, len 200 and pointer 150 should still give 0.25, and pointers beyond either end should clamp as before. Palette hit-testing should still choose the first matching area in cpb_list order, using the swapped axes for non-direct entries.